The ZenriBex control library has renamed its controls from the Softin prefix to the Ralberia prefix. This covers the panel, panel button, combo, tree-view combo and grid. Our forms across the Ewidencja, DokSpr, DokZao, DokMag and other namespaces still refer to the old Softin names, so they no longer line up with the library. The forms need to use the new names everywhere: field declarations, type checks in event handlers, and comparisons against the panel button's type enum. The solution should build again, and the forms should look and behave exactly as they did before.

Right now this Ewidencja form declares its designer fields with the ZenriBex Softin types. glassPanel1 is a SoftinPanel. btn_ok, btn_anuluj and btn_test are SoftinPanelButton. Many combos use SoftinCombo, among them cmb_platnosc_typ, poz_st_vat, poz_typ, poz_typ_rej, cmb_waluta, cmb_kasa, cmb_odn and cmb_ksefozn. poz_okres is a SoftinTreeViewCombo. Outside the declarations, the code touches the library in two places. In preview mode it sets btn_ok.Typ to SoftinPanelButton.PanelButtonType.Zamknij. The cmb_ksefozn_Format handler pattern-matches its sender as a SoftinCombo before it formats the DataRowView item.

Since the library now uses the Ralberia prefix, each of these references has to move to the matching Ralberia type: RalberiaPanel, RalberiaPanelButton, RalberiaCombo and RalberiaTreeViewCombo. The enum nested in the button type goes with it, so Zamknij becomes RalberiaPanelButton.PanelButtonType.Zamknij. Other forms also use the grid control, which becomes RalberiaGrid. The other forms show the same mechanical pattern. DokSpr compares btn_ok.Typ with the Zamknij value. DokMag switches between Zapisz and Zamknij in OnDataChangedChenged and checks for Zamknij in btn_ok_Click. So the enum values themselves stay the same and only the type that contains them is renamed.

I will rename in place rather than alias. A using alias or a thin subclass named Softin* would hide the rename. The designer would also keep emitting whichever type it sees in InitializeComponent, so the declarations and the designer-generated construction code have to agree. Those two must match: if the fields say RalberiaCombo but InitializeComponent still creates a SoftinCombo, the build fails. I still need to check the designer part of this form and every other form. I also need to look for any .resx or serialized references to the old type names.

The pattern match in cmb_ksefozn_Format needs care. If it keeps naming the old type, the `is` check does not compile, because the library no longer has a SoftinCombo type. So the type test there has to name RalberiaCombo. Any other `is` or `as` casts against the Softin names in the rest of the project deserve the same search. Some files refer to the types without the ZenriBex. prefix, DokMag for example, so a plain text search for "Softin" is a better net than searching for the qualified name.

Besides this file, the DokSpr, DokZao and DokMag forms plus the further forms all need the same treatment. That includes their grids, tree-view combos and the unqualified references. Field names such as glassPanel1 stay as they are, because changing them would drag in designer and event wiring for no gain.

For verification, the first check is that the whole solution compiles with no Softin identifiers left. At runtime I want to pin three things. First, opening this form in preview (Podglad) mode shows btn_ok as a close button. Second, the cmb_ksefozn combo still renders its formatted text through the Format handler rather than the plain bound value. Third, in DokMag, editing data flips btn_ok between Zapisz and Zamknij, and clicking it while in Zamknij state closes the dialog with DialogResult.OK.